The frequency-error grid asks each commissioned device for its type name using a fail action that does not match the reduced set of device-creation behaviours now in use. A device whose type id isn't recognised should still get a row with a readable name, without the grid failing.

Today the grid loops over the 32 device slots. For each commissioned one it calls CreateDeviceType with FAILACTION.DONOTHING and reads DeviceTypeName straight off the result. The other panels pass their own values (DEFAULT_HANDLING, RETRY, NONE), so what happens with an unrecognised type id differs from panel to panel. Device creation is being narrowed to three behaviours: throw, return null, or return a placeholder Unknown device that keeps the type id and address and is in Fault state.

THROW would break the whole grid over one odd device. NULL would make the chained DeviceTypeName call dereference null. UNKNOWN is the only choice that always gives an object with a name, so I use it here, as in the firmware, RSSI and device-tile views. I still need to check what DeviceTypeName reports for the placeholder, since that text ends up in the grid. The hybrid and device error columns stay blank until GotFreqError, and nothing about that changes. The catalogue tests already cover how UNKNOWN behaves. For this grid, a test should show that a commissioned slot with an unrecognised type id still produces a row and does not throw.